The test rig that builds the player can walk it across a floor, but jumping and falling cannot be tested yet. The player's code expects things the real game supplies: assets it loads from Resources by path ("Audio/Strafe_UtilAudio", "CurveSettings", "Weapons/GunSmoke") and an InputController somewhere in the scene. A rig-built player should jump off the ground and land again. A long fall should cost it a little health, recorded as "Fall Damage", and a short fall should cost nothing. That way movement regressions in those paths get caught.

Today `Build` makes the player root inactive, adds the real components and activates it. It never provides what the player's scripts look up elsewhere. Nothing puts an `InputController` in the scene, and nothing answers the `Resources` paths the code loads: the utility audio pool object, the `CurveSettings` object and the gun smoke prefab. Those lookups probably come back null, so the jump and landing paths can't run the way they do in the game. The `TempHealthAnimator` also never goes through `Fill`, so its sound fields stay empty, unlike `PlayerSounds`.

There is a second problem in how `Placeholder` stands in for prefab assets. It makes an object and calls `SetActive(false)` on it. Anything cloned from it then starts inactive too, so a pooled audio object or smoke made from it would never run. I'll keep each placeholder active itself but parent it under one shared inactive root named "[prefabs]". The template stays out of play, and its copies come out active. I find that root by searching `Engine.AllObjects` for a parentless GameObject with that name, and I create it only if it isn't there. That way repeated placeholders and repeated builds share one holder. Deactivating the template and activating each clone by hand would also work, but that puts the burden on every caller that instantiates.

For the path-loaded assets I register factories in `Resources.HostAssets`, keyed by the exact path strings. The audio one carries an `AudioPoolable` whose `PooledSource` is its own `AudioSource`. The `CurveSettings` one gets a linear 0-to-1 `ControllerCurve`. The smoke is a bare placeholder. `Build` does this registration on every call, and rewriting a dictionary entry is harmless. The `InputController` is created only when `FindObjectOfType` finds none, so building twice doesn't leave two. I need to confirm the `Resources` host hook exists on the engine side with that shape.

Two tests should pin this down. The first lets the player settle on a floor until `Grounded`, holds "Jump" for a few frames, then checks it is off the ground and above 0.3. After enough frames it should be grounded again at y near 0. The second drops the player from 3 and expects health to stay at 100. It then moves the player to 30 with `SetPosition` and expects health below 100 but at least 90, with `lastDamage` set to "Fall Damage".